The calculation controllers depend directly on concrete calculator services, so they are hard to test or swap. Each calculator service, including the voltage drop one with its hot-fire save, should sit behind an abstraction the controller uses, without changing behaviour.

Today SaveHotFireProject takes a list typed as HotFireExport.HotFirePowerSource. That relative name is resolved from the service's namespace and its usings. It forwards the list to voltageDropCrudOperations.ImportHotFireData and then builds an ExportImportProjectInfo of CircuitAndDeviceViewModel lists. The new voltage drop service contract declares the same method using HotFirePowerSource imported from Core.ViewModels.VoltageDrop.HotFireExport. The implementing class must name exactly that type. The loose relative name probably becomes ambiguous, or resolves to the wrong thing, once the new interface and factory namespaces are in play.

I qualify the parameter as ViewModels.VoltageDrop.HotFireExport.HotFirePowerSource. That pins it to the view model type whatever else is named HotFireExport. I could instead add a using and write the bare type name, but that risks clashing with other names in this file. The method body stays as it is. Still to check: that the class declares the interface, that DI registration and the controllers use the abstraction, and that ImportHotFireData's parameter type matches. A test should confirm the service is assignable to the interface and that SaveHotFireProject still forwards the list unchanged.